The keyframe wrapper classes in Fenvarex.Bm3.SdkAdapter pad almost every accessor with a throwaway local. Impl(), the vector getter, the two slope getters, the keyframe type getter and the element-count getter each store their result in a `returnValue_` variable and return it on the next line. This adds noise to already dense pointer-heavy code and makes the real work harder to read and review. The accessors should return their values directly. Behaviour, public signatures and returned values must not change, and the same cleanup should apply to the matching channel keyframe wrappers.

Every getter in this curve keyframe wrapper follows the same two-step shape. It computes a value, assigns it to a local named `returnValue_`, then returns that local. Impl() hands back `this.impl_`. The vector property builds a `Fenvarex.Dnml.vector3d` from four floats it reads through `Module1.GetCurveKeyframeVector` at byte offsets 0, 4, 8 and 12. The two slope getters read element 0 through `GetCurveKeyframeSecondValue` and `GetCurveKeyframeFirstValue`. The type getter casts element 0's type to `KeyframeTypeConst`. The count getter returns the constant 3. None of these locals is used for anything else, so they only add lines.

The fix is to return each expression directly. I am deliberately not restructuring anything further. The vector getter calls `GetCurveKeyframeVector` four times, and pulling that pointer into a local once would be tidier. But that changes how many native calls happen, so it belongs in a separate change if anyone wants it. Here I want a purely mechanical edit: the same expressions, the same evaluation order, the same casts. I keep the parenthesised casts exactly as they are rather than simplifying them, so the edit stays trivially reviewable. The setters already call `Module1` directly and need no edits.

Because every value is computed the same way and returned straight away, semantics should not shift. C# evaluates the expression either way, and there is no side effect between the assignment and the return. Some details deserve care all the same. The comments about slopes and types should stay in place: the getters read only element 0, and the setters write all three elements. Those comments still describe the behaviour correctly. The `KeyframeTypeConst` cast relies on matching enum values, and that remains as it is. The count stays 3 for this curve type.

The same pattern lives in the channel keyframe wrappers, which return `Fenvarex.Dnml.color_rgba`, work across four elements and report a count of 4. Those classes should get the identical treatment in the same pass so the wrapper family stays consistent. It is probably worth a quick search for any other `returnValue_` holdouts in the adapter namespace, though I would only touch files where the rewrite is equally mechanical.

No new test is strictly required for a refactor like this. Existing coverage should still pin the behaviour. That means reading the vector back after setting it, checking that each of the four components round-trips, and checking that the slope getters return what the setter wrote to element 0. The type getter should map back to the same `KeyframeTypeConst`, and the count should report 3 for curves and 4 for channels. If those tests do not exist yet, a small round-trip test per wrapper would make later cleanups like the repeated native call safer.